Data systems and GUI frames are looked up by bare integers throughout the game code. The adventure level button, for example, asks for data system 301 and opens frame 53, and other places use 14, 107, 55, 200, 214 and more. Nobody can tell from reading a call which system or frame it means. A typo in one of these numbers compiles and then fails at runtime, often as a null cast or as the wrong frame opening. Each of these lookups should name what it refers to, so the code reads clearly. Behaviour and the underlying IDs must not change.

Right now AdventureLevelButton calls GetDataSys(301) in both RefreshUI and OnClick and casts the result to DataSysAdventure. In OnClick it calls GetFrame(53), DeActive(53, true) and Active(53) for the adventure level info frame. The bare numbers carry no meaning. The same pattern is spread across many files, including the chest info board, the shop data system, the recruit and promote message handlers and the level canvas. Comments elsewhere even have to explain things like "frame 200 is closed before frame 214", which shows how opaque the numbers are.

I'll replace each literal with a named constant from a shared ID holder in LittleEmpire2.GameLogic.UI: DataSysID.Adventure, User, Shop and Warrior, and GUIFrameID.AdventureLevelInfo, AdventureReward, MysteryShop, Bistro, BistroLottery and so on. Files that lack that namespace need a using added. AdventureLevelButton gets one. I could add typed accessors such as a GetAdventureData() helper instead, but that would change the manager API and touch every caller's casting. Named constants keep the current int-based GetDataSys, GetFrame, Active, DeActive and IsActive signatures. If the constants are plain int consts, the call sites compile to the same values, so behaviour stays identical. If they were an enum, every manager method would need changing, and I want to avoid that here.

The main risk is a constant with the wrong value. Each one has to match the literal it replaces exactly: Adventure = 301, User = 14, Shop = 107, Warrior = 200, AdventureLevelInfo = 53, AdventureReward = 55, MysteryShop = 751, HeroToBattle = 212, Bistro = 200, BistroLottery = 214, HeroInherit = 203, HeroList = 202. Warrior and Bistro share 200, which is fine because data systems and GUI frames are looked up through separate managers. Comments that cite numbers, like the one about id 107, may be worth rewording later. A test should assert each constant's numeric value, so a later edit can't silently remap a lookup.